In RoomManager, several methods use throwaway local names: `str` for the ticker message built after a hit, `flag` for the result of CheckGoal, and `num`/`num1` for the minute and second parts in GetTimeString. The names hide what each value means and make this code harder to read and review. I want these locals renamed to say what they hold. Behaviour must not change: the ticker text, the goal check and the time format should come out exactly as they do today.

The ticker method starts from the object's name. In mode 1 it appends ": " and the points formatted with "n0". When scoreMultiplier is an exact multiple of multiplierIncrement and larger than it, it appends a "Combo! x" line. The result goes into tickerList along with a 2f timer. CheckGoal compares score to targetScore in mode 1, or objectsHit to targetNum in mode 2, and returns false for any other mode. GetTimeString takes minutes from t % 3600f / 60f and seconds from t % 60f, then formats them as "00" and "00.00". None of this needs to change. The only trouble is that `str`, `flag`, `num` and `num1` tell the reader nothing.

So I rename locals and touch nothing else: `tickerText`, `goalReached`, `minutes` and `seconds`. I could also restructure things, for example have CheckGoal return straight from each case, or build the time string with one format call. That would be a structural refactor mixed into a naming cleanup, so I leave the control flow and expressions exactly as they are. The renames are all method-local, so no callers, overrides of these virtual methods, or other files are affected.

A test would check the following. The ticker strings are unchanged in mode 1, in other modes, and on combo steps. CheckGoal returns the same results for modes 1, 2 and others. GetTimeString gives the same output for sample values, including times past an hour, where the minutes wrap.